Power-up timers only count down for the human player, so an AI that picks up a bonus (remote bomb, armor, kick) keeps it far longer than its set duration, and possibly forever. Every living player, AI included, should have their power-up time run out the same way, while the HUD icons keep showing the human player's remaining time.

Right now the method that refreshes the bonus icons also runs the power-up countdown. It checks timeBombArlam_ and the other timers, clears flags like bombArlam once a timer reaches 0 or below, and sets barBombArlam. Its own comment says the countdown only ticks there, so only for the human player. An AI never runs it, so its timers never fall and its bonuses never end. The fix is to move the countdown into its own method, countBonusTime, and call it from FixedUpdate in the same per-step branch as getPosRowCol and movePlayer. That branch probably runs for every living player. The icon amounts for armor, kick bomb and bomb alarm stay in the HUD method, so an AI never writes to the human's icons.

I'm not calling the countdown from both places, because then the human's timers would fall twice each step. The decrement happens inside the countdown, so I need to check that the elapsed time it uses still fits now that it runs from FixedUpdate. A test should show that an AI's power-up flag turns off once its time runs out, and that the human's timer still matches the time that has passed.